Several local variables in the state machine view-model code have numbered placeholder names that say nothing about what they hold: item1 and item1VM in the transition-refresh loop, vmTrigger1 when a child trigger is added under an event trigger, and vmParent1 when a child trigger is removed from its parent. Anyone reading or reviewing these paths has to trace types to work out what each one is. The names should say what each variable represents, and behaviour must stay exactly as it is today.

In the transition block, the code walks stageVM.Children and casts each child to TransitionViewModel into item1. It breaks when CurrentTransition equals the edited transition, then removes and re-inserts that node at the same index to force the tree to refresh. The loop variable item1VM is any SmTreeViewModelBase, not necessarily a transition, so its name is misleading. item1 is really the candidate transition view model. I'll call them childVM and transVM. The existing comment mentions item1 by name, so it has to be updated too. Otherwise it would point at a variable that no longer exists.

That comment records a quirk: when nothing matches, transVM holds the last child's cast result. That is the last transition node only if the final child is a TransitionViewModel, and null otherwise. Whatever it holds gets re-inserted. I am not changing that here. A pure rename must leave the loop and the null and index checks as they are, so I won't fold in a fix or rewrite the search with LINQ. That would change semantics in a change meant to be a no-op.

In the add path, vmTrigger1 is the new TriggerViewModel wrapping trigger and attached under vmTrigger. It goes into vmTrigger.Children, and the data object is also added to the event trigger's DataList. I'm naming it vmCondition, which I think reads better next to vmTrigger. "Condition" is my own reading of what this child represents and probably needs confirming against the rest of the code. In the remove path, vmParent1 is item.Parent cast to TriggerViewModel. Its CurrentTrigger is checked as an AS_EventTrigger whose DataList entry gets removed by db_ID. vmParentTrigger says that directly.

All of these are locals, so nothing outside these methods is affected. I only need to make sure no other local in the same scopes already uses the new names. Tests should confirm unchanged behaviour. Editing a transition's destination should still cause the matching node to be removed and re-inserted at the same index. Adding a child trigger should add one TriggerViewModel and one DataList entry. Removing it should drop both, with the method returning true.